Saving an escolaridade (education level) record can fail or behave wrongly when the same data-access object is reused. Leftover parameters from an earlier call travel along with the delete call and with the insert/update call. Each stored procedure call should send only its own parameters.

Both paths take a clsAcessoDados and add parameters to it. The delete path loops over keysExclusao and then runs dbo.pe_Escolaridade. The save path uses the caller's acessoDados when one is passed in, otherwise it creates a new instance, and then adds @cd_escolaridade, @nm_escolaridade, @dt_desativacao and others. Nothing empties AD.Parametros first. A shared instance, perhaps used inside a transaction across several calls, probably still holds the parameters from the previous procedure. The procedure then gets duplicate or unknown parameters and errors out or uses stale values.

My fix is to call AD.Parametros.Clear() right before each block of _ixvivexAddParametro calls, at the point of use. That covers a brand-new instance, where clearing does no harm, and a reused one, where it matters. I still need to check whether the execute helpers clear the collection after running. A test should run the exclusion and then the save on one shared AD and confirm each procedure receives only its own parameters.